When a single value is converted to a collection type, it comes back as a one-element sequence in a generic enumerable form rather than in the requested collection type. Callers that expect that exact collection form get an incompatible result. Single values should be wrapped and returned in the target's collection shape.

In this fallback branch, a value that isn't already a sequence gets made compatible with the element type through genericParameterOrNull.MakeValueCompatible. It is put into a one-element array and passed to ValueConverter.ConvertEnumerable. That result is returned as is. The existing comment even notes that it skips ConvertToCompatibleEnumerableType. So the caller gets whatever ConvertEnumerable produces, which probably doesn't match the concrete collection type described by asEnumerable. The other conversion paths presumably do go through that shaping step, so single values are inconsistent with them.

The smallest fix is to pass asEnumerableResult through ValueConverter.ConvertToCompatibleEnumerableType with asEnumerable, reusing the existing shaping helper instead of building the collection by hand here. I'll update the comment to match. The call sits inside the existing try, so if the helper can throw IncompatibilityException, that should reach the existing catch. I still need to check what it throws. A test should convert a scalar to a few collection types, such as an array and a list, and assert that the result has the requested concrete type and exactly one element.